DXF export leaves no check that a hidden line placed directly in the picture, rather than inside a group, is kept out of the file. Group members that are hidden are already covered. A hidden top-level line leaking into the exported DXF would put geometry into the file that the user never sees on screen. The export test should pin this down.

The DXF test builds a polygon, a polyline, a group and a dimension line. The group holds a visible line and a hidden one. It then exports with Picture.DXF and compares the sequence of entity types. That covers hiding inside a group, but not a plain vp_Line added straight to c.Picture with Visible set to False. The writer probably checks visibility per object, but nothing here pins that down for top-level objects.

I'll add such a line in the same scene, from 7000,0 to 8000,0, and mark it hidden. The expected entity string should stay exactly as it is: same order, same count, no extra LINE at the end. The later asserts read entities by index, and they should not move either. I'll extend the comment to say that no hidden line appears. If the writer doesn't honour Visible for top-level objects yet, this test will fail. Then the export code needs a look too.